The block that uploads the recorded WAV file builds its request parameters in a local dictionary named `parameters2`. The trailing "2" means nothing, and it makes readers wonder whether another dictionary nearby is being shadowed. Give that local a plain, descriptive name so the upload code reads cleanly. The request sent to the webrelay direct-upload endpoint must not change.

Right now the WAV upload copies `wavFile` into a `MemoryStream` and fills a `Dictionary<string, Object>` called `parameters2`. It holds the URL-encoded attribute string in "at", `_NowFolderRoot` in "pa", the Base64 of the file name in "rn", the plain file name, and a fresh `MemoryStream` in "udata". That dictionary is then assigned to the `parameters` property of a new `SimpleUpload`. The "2" suffix is probably a leftover from copying an earlier block. It adds noise without saying anything. I'll rename the local to `parameters`, matching the property it feeds, so the initializer reads `parameters = parameters`.

In an object initializer the left side binds to the member of `SimpleUpload` and the right side to the local, so the two names don't clash. I still need to check that no other `parameters` is declared in an enclosing scope of this method, because that would make the rename a compile error. The keys, values, URL, event hookup and `Submit()` call all stay the same. A test only needs to confirm that the upload still sends the same five fields.